In the PLC attribute model editor, pressing an attribute's remove button can run the removal more than once per click when that attribute item has been set up more than once. One click could then take out extra attributes or act on an item that is already gone. A single click should remove exactly that one attribute, however many times the item has been initialised. The data panel test should exercise removal too, not only adding.

In PLCAttributeItemChild, the setup code looks up _RemoveBtn from the third child and then adds Evemt_RemoveClick to its onClick without clearing it first. The comment there already admits that calling setup more than once leaves several copies of the handler on the button. Items are probably re-initialised when the editor is reopened or rebuilt, so the listeners pile up. The simplest idempotent fix is to remove that same listener right before adding it. RemoveAllListeners would also work, but it would drop any other handler something else has wired to the button. A one-time flag would add state that has to stay in step with whether _RemoveBtn was looked up again. Removing and re-adding the one delegate means the click always carries exactly one copy of the handler, so I am replacing the comment with that call.

For the test, each attribute model now gets three presses of AddBtn. Then it presses _RemoveBtn on the first PLCAttributeItemChild under editorObj/Attributes. After that it types names into whatever attribute items remain, zipped with names, and saves, and both models must still be listed afterwards. If one click removed more than one item, fewer attributes would be left to name. The saved model would then probably differ from what the later checks expect. I am also updating the scenario comment to say three attributes are added and one removed.